The save-file names and scene build indices are hardcoded as raw strings and numbers across many scripts. Examples are "gameData.dat" in the levels repository and scene 3 for the menu. When a file is renamed or the build order changes, every call site has to be found and edited by hand, and one slip silently breaks loading or navigation. These values should be defined once and referenced by name everywhere.

In LevelsRepo, loadGame checks for and reads Application.persistentDataPath plus the separator plus the literal "gameData.dat". saveGame writes to the same path by repeating the literal. The progress callback calls SceneManager.LoadScene(3) once GameData.gameDataWebJobIsDone is set. GameData also loads scene 3 for the menu, so the two stay in sync only by convention. The same pattern shows up in RetentionManager, LastLevelManager, HintButtonTutorial and UiManager_MainScene. I want a single shared Constants class that holds the file names and the scene indices, such as gameFileName and scene_menu. Each script then references those names.

The constant must keep the exact string "gameData.dat" and the value 3. Otherwise existing players lose their saved game, or the menu transition goes to the wrong scene. I'm deliberately not touching the path-building itself. A helper for the full path would be nice, but it's a separate change. Every other script that uses these literals needs the same swap, and the remaining files probably need a look too. For a test, I'd assert that each constant equals its old literal. Then I'd check that save followed by load round-trips through the same file, and that the menu index matches the build settings.